Choosing a preset game setup does not always give exactly that preset's rules and maps. Rules or maps the user ticked by hand beforehand can stay ticked. Picking a preset should always leave only its own rules and maps selected.

The preset handlers reset the selection by setting mapAll.Checked and ruleAll.Checked to false and then ticking the preset's own boxes. The cause is probably that WinForms raises CheckedChanged only when the value actually changes. If ruleAll or mapAll is already unchecked, their handlers never run, and whatever they do to the individual boxes (probably clearing them) is skipped. A hand-ticked rule0 or map2 then survives into the preset. One fix would be to write a loop in every preset that clears the boxes one by one. It is simpler to call ruleAll_CheckedChanged, and where a preset uses a hand-picked map list also mapAll_CheckedChanged, directly after the assignment. That reuses the existing reset logic whether or not the event fired. I still need to check that each of those handlers behaves correctly when called with the box already false.

The test should start from a dirty state: rule0 ticked, mapAll unticked and map2 ticked. Selecting ex0 must then yield exactly PresetRules and exactly map0, map1, map4, map7 and map12. Ticking rule0 again before selecting ex3 must still yield exactly PresetRules, with all 15 maps ticked.